When starting a game login, the loading indicator keeps spinning forever in two cases. One is when no server has been chosen. The other is when the chosen server's host name cannot be resolved. Resolution can also throw and break the login flow. Login should stop cleanly with the indicator turned off, so the player is not left staring at a hung screen.

Right now the method returns early in two places: when UIServer.ChooseServer is empty, and when Dns.GetHostEntry gives no entry or an empty AddressList. Neither path touches the loading indicator, which is probably turned on before this method runs. The indicator is driven through GlobalTools.Instance.onShaLou, so on those paths it just stays on. Dns.GetHostEntry also throws on failure instead of returning null, typically a SocketException for an unknown host. That exception escapes the method and skips the null check that was meant to handle failure.

I'll wrap the lookup in a try/catch that sets the entry to null on any exception, so a throwing lookup and an empty result both go through the existing else branch. On both early returns I'll call onShaLou(false), guarded by a null check because the delegate may have no subscribers. GameServerIP keeps its previous value on failure, as before. A test should cover three cases: an empty server choice, a host that throws, and a host that resolves to nothing. Each should end with onShaLou invoked with false and GameServerIP unchanged.